The game tests set up the logged-in world in inconsistent ways. Some start from a bare entry into the game. Others hand-build the hero, start modules one by one, call for a season push, or broadcast role-info events themselves. A few close panels and return to login by hand, and many never tear down at all. Each test therefore depends on its own partial setup and on whatever the previous test left behind. I want every test to enter through the same realistic login path and to leave a clean world afterwards, so test order stops mattering.

Today a test like PetReleaseReturnsTheItemsOfEachFlag calls GameHarness.EnterGame and stops there. InvadeMonsterPointFollowsItsType and Part00SeasonHearsPassiveSkillExp follow their entry with GameHarness.Season, because the invade monsters and the world level depend on the current season stage. The chat tests build the hero with GameHarness.Hero, start ChatModule, and broadcast GET_ROLE_INFO themselves. The bag, proto and compose tests call Startup on ItemModule, GuildModule, SignInModule and ComposeModule. None of these classes clean up afterwards, except one chat test that calls CloseAndBackToLogin at its end. So every test reproduces a slice of login, and the slices don't agree.

World.Enter already exists and takes a level and extra hero properties. My plan is to make it the single entry for every test here. It should include the season-stage push and the module startups that login does. Then the per-test Season, Hero, Startup and Broadcast calls can all go, and the intent moves into comments on World.Enter, such as which season stage it implies. I'd rather do that than keep patching each test with the exact pieces it happens to need, because those patches are what drifted apart. Chat needs a hero id, so it asserts World.HeroId rather than the hard-coded 9001. It still asserts SendMan is "me", so I need to check that World.Enter sets that display name. ProtoJoinTests still saves and restores HallConnector.isEnterGame around its body.

For teardown, each class that enters the world, such as EnumJoinTests, BagTests, ChatTests and ProtoJoinTests, becomes System.IDisposable with Dispose calling World.Leave. xUnit builds a fresh instance per test, so Leave runs after each one. The explicit CloseAndBackToLogin goes away, which means Leave probably has to close open panels like ChatView and ServerNoticeView too. I still need to confirm that. The first class in this file has no Dispose in the lines I'm touching, so I need to check whether it already has one or needs one.

The tests themselves pin down what they pin down now. The invade points must still map 30011 and 30013 to Invade1 and Invade3 without an explicit Season call. The level-1 season test must still hear passive skill exp. Chat must still drop corrupt annexes. The tests should also pass in any order.